Requesting a URL as raw bytes with a POST body is inconsistent. The shared byte-fetching helper always hands the request handler the method "GET". The POST path only works because a wrapper lambda silently overrides that with "POST". The HTTP method should be chosen explicitly by whoever calls the byte-fetching helper, so the method it receives matches the request actually sent and future callers are not misled.

Right now `DoGetWebResponseAsBytes` invokes its `GetRequestHandler` with a hard-coded "GET". The POST-as-bytes entry point works around that. It passes a lambda that ignores the incoming method argument `m` and calls `GetWebResponsePost` with "POST" fixed. So the method the helper thinks it is sending is never the one actually used, and the lambda adds indirection for no reason. Any other caller of the helper is stuck with "GET" unless it writes the same kind of override.

I'll add a `method` parameter to `DoGetWebResponseAsBytes` and forward it to the handler in place of the literal. The POST entry point can then pass "POST" along with `GetWebResponsePost` directly as a method group. That is cleaner than keeping the lambda. Because the helper is `internal`, changing its signature means every other call site in the assembly has to be updated. Those probably need to pass "GET" so their behaviour stays as it is today. A test should check that the handler receives exactly the method the caller supplies, that POST byte requests still send a POST, and that the returned bytes and `contentType` are unchanged.